The component properties dialog is hard to maintain because its key members have opaque names that say nothing about what they are. These include the reference to the main application window, the routine that paints the component preview, the rich text box holding the component text, the helper that turns a typed width or height into a number, and the properties tab control. The same problem runs through the dialog's other source files and a related browser tree class. I want these members to have names that say what they are, so the code can be read and reviewed. Behaviour must not change.

The dialog code does several jobs. It fills the terminal and cable grids, and before each it calls FTCircuit._f743_ with the circuit, the project and a value taken from the main window through _f3c_._f808_. It paints the component into PreviewBox through _f83c_, which opens a Graphics on that box. For fixed text it rebuilds the text box lines from _f9f8_.Lines, joining them with newlines, turning tabs into spaces and splitting again. It reads the width and height fields through _f871_, which takes the field text and a second control and returns a double. This is probably a unit conversion, but I should look at its body before I name it. It also checks whether _f9e6_.TabPages contains the connector page before it marks the selected connectors. None of this logic is wrong. The trouble is that each name hides what the thing is, so every reader has to trace the name back to where it is declared.

The names I plan to use follow from how each member is used. _f3c_ is used for InvalidateAllViews, OpenDialogs, SharedSettings and ComponentLibraryWindow, so it is the main window: mainWindow. _f83c_ draws into PreviewBox, so it becomes DrawPreview. _f9f8_ is the edit text control, whose Font and Text are also set elsewhere: richTextBoxEditText. _f871_ becomes ConvertLength, because it is applied to lengths, radii and sizes. _f9e6_ owns the tab pages, so it becomes tabControlProperties. In the sibling files _fa7_ receives the DKI description, so it becomes DescriptionTextBox. The browser tree's nested _c9f_ becomes BrowserTreeItem.

I am choosing plain renames over two other options. One is to add well-named wrapper properties that forward to the old fields. The other is to leave the names and add comments. Both leave two names for one thing, and the opaque one would keep spreading. A straight rename keeps one identifier per member, and the compiler catches every reference I miss.

The hard part is coverage. The form is split across several files, and each one touches these members: the closing handler removes the dialog from OpenDialogs, the DKI insert path sets the description and switches tabs, and the apply path writes to SharedSettings. All of them must change together. The designer file that declares these controls and hooks up their events has to follow as well. I also need to check anything that looks a control up by its Name string and not by its field. Resource entries keyed by control name could be affected, and so could SharedResources.TranslateControls if it matches on names. If the control Name properties change as well as the field names, those lookups could quietly stop matching. Everywhere BrowserTreeItem is used outside its own file, in declarations or casts, needs updating too.

Some spots need extra care. The dialog code calls two overloads of FTCircuit._f743_, one with the preview component and one without. I am only changing the argument expression, so overload resolution stays the same. The empty catch blocks around the preview and the setup code would hide a runtime failure if a lookup by name broke. So a clean build is not enough proof on its own.

For testing, a build proves the references are consistent. I should then open the properties dialog on a component and check several things. The terminal and cable grids should fill as before. The preview should draw and update when I edit the text, and tabs should still come out as spaces. Entering a width and a height, or both radii, should change the preview. Selected connectors should still be marked when the connector tab is present. The translated captions should still appear, and closing the dialog should still remove it from the main window's list of open dialogs.